The power tool's WinUSB code hardcodes the bulk IN endpoint address as 0x81 (written as 129 in one place) when it aborts, flushes or sets policy on that pipe. That only works for devices whose IN pipe sits at that address. A device that reports a different IN endpoint gets its pipe resets and policies applied to the wrong pipe. Every one of these operations should target the device's actual IN pipe, wherever the device reports it.

Right now ConfigWindow cancels I/O and then calls WinUsb_AbortPipe and WinUsb_FlushPipe on literal 0x81. It does this in the reset path, and aborts and flushes again before each 0.1 V step of the sweep. Elsewhere the same address appears as 129 in a FlushPipe after CancelIo, and as 0x81 in the three WinUsb_SetPipePolicy calls: PIPE_TRANSFER_TIMEOUT, AUTO_CLEAR_STALL and AUTO_FLUSH. The device object already carries an _inPipe field. The clean fix is to route every one of these call sites through g_device._inPipe, or d._inPipe / _inPipe inside the device class. I could add a new constant, but that would just move the hardcoding somewhere else. Using the field keeps everything consistent with whatever was discovered for the device.

I still need to check where _inPipe gets assigned. It must hold the right value before the SetPipePolicy calls run, or policy lands on pipe 0. A search for any remaining 0x81 or 129 literals is also worth doing. A test with a mocked device reporting a non-0x81 IN endpoint should confirm that abort, flush and policy calls all receive that address.